When atlases are loaded for a level definition passed in explicitly, the loader still takes the custom symbols atlas and the download-only handling from the current level. Preloading another level can therefore give it the current level's custom atlas instead of its own.

Today LoadAtlases resolves names from the definition passed in, or from LevelManager.CurrentLevel when none is passed. But the custom-atlas check, the choice of symbolsReplacementAtlas and the shader-swap condition all read LevelManager.CurrentLevel directly, as the doc comment admits. So if the current level has a symbolsAtlas set and is not download-only, any other level loaded through a definition gets that atlas. I want a single resolved level, the passed definition or else CurrentLevel, and the custom-atlas checks should read from it.

For the download-only checks, I'll reuse the downloadOnly local the method probably already derives for the level being loaded, rather than reading CurrentLevel's flag. I should confirm it comes from the same source. Behaviour with no definition passed should stay the same. The doc comment needs rewording.

The test makes Genesis current with a custom symbolsAtlas, then loads Exodus's definition. It asserts that the "symbols" reference atlas's replacement is named "Exodus_symbols".